The restaurant-table tests each build their own copy of the POS database: they point the connection factory at a temp directory, create the folder, and hand-write CREATE TABLE statements for areas, tables, table status, pending orders and their items. Those hand-made tables drift from what the till really creates at startup, so the tests can pass against a schema the product never uses. The till's own startup should produce the database and its full schema, and the tests should only seed rows, so they exercise the real tables the shipped application works with.

Today this Chinese-food order test's constructor closes leftover PosDb connections and calls global::PosTouch.Program.InitializeDomain with the temp path. It then does the database setup a second time by hand. It calls DBConnectionFactory.UseBaseDirectory, creates the PosDB directory from CreateConnectionStringByDir, and runs PosDbSchema.Ensure. It then issues its own CREATE TABLE statements for restaurantArea, restaurantTable, tableStatus, pendingOrder, pendingOrderItem and pendingOrderPayment. Each of those tables holds only the few columns this test cares about. The tableStatus, pendingOrder and pendingOrderItem rows are inserted positionally, with INSERT INTO x VALUES(...) and no column list.

That is the root of the drift. The column sets differ from test to test. The ChineseFood8 fixture's tableStatus has no regionUid or peopleCount. TableStatusRepositoryTests spells out a wide TableStatus. TableBookingTests guards its tables with IF NOT EXISTS. Each test ends up verifying a repository against a private schema rather than the one the till builds. I want InitializeDomain, which is what the till runs on start, to be the single place that sets the base directory, makes sure the folder exists and creates every table. With that in place, each test only inserts its data. I am changing the startup path in its own file. It probably needs to cover the restaurant and pending-order tables plus appointmentTableStatus, and I need to check that before relying on it.

Once the real schema exists, two things in this setup break. First, a plain CREATE TABLE for a table that InitializeDomain already made would fail with "already exists", so those statements must go entirely. Keeping them with IF NOT EXISTS would quietly keep the narrow definitions around as misleading documentation. Second, positional inserts assume the table has exactly the columns listed. The real tableStatus, pendingOrder and pendingOrderItem are almost certainly wider, so every insert has to name its columns. The product and restaurant inserts already do that. pendingOrderPayment was only ever created and never seeded here, so it simply drops out of the setup and comes from the schema instead. The PosDbSchema.Ensure call also goes, since the startup path should subsume it. I will confirm that nothing else still depends on PosDbSchema being called separately.

The other fixtures get the same treatment. TableStatusRepositoryTests and TableBookingTests also stop mapping ILogger and calling ObjectInitializer.Initialize themselves, and start calling InitializeDomain instead. So InitializeDomain has to keep doing that registration, and I should verify that it does. Table-name casing such as TableStatus versus tableStatus is harmless under SQLite's case-insensitive identifiers. Columns the fixtures leave out have to accept NULL or carry defaults in the real schema, otherwise the inserts will fail, so I need to look at their constraints.

The tests should pin down that a freshly initialised temp directory yields a database whose tables accept exactly these seeded rows. The existing assertions should keep holding: the A1 table with pending order 501, its 44 total and the two items. If the startup schema loses or renames a column these tests rely on, the tests should fail, rather than a hand-made table hiding the problem.